The setup build tests check theme resource usage, but nothing verifies that the built installer carries the payload and VC++ runtime executables it was given. The suite should confirm that whatever files are passed to the build end up inside the installer byte for byte, so a packaging regression is caught.

The test class already has a helper, Build, that runs the setup build with extra MSBuild arguments and returns the produced executable. It also has Bytes, which reads a named embedded item out of that executable. Today's tests only cover things like every DynamicResource or StaticResource key in the setup XAML existing in Theme.xaml. No test pins down that the Payload and VCRedist properties actually reach the installer unchanged.

I'll add one fact that writes two small temp files and passes them as -p:Payload and -p:VCRedist. Each file starts with 0x4D 0x5A followed by different trailing bytes, so a swapped or truncated embed would show. The test asserts exact byte equality against the Payload.exe and VCRedist.exe entries. Using tiny fake files rather than real installers keeps the test fast and independent of downloads. The temp files are never deleted, which is probably acceptable for a test. Nothing else in the project should need to change.